The rubies (payment) screen keeps its product slide selection in a field, but that field is never read after it is stored. The screen should build and lay out the product choice exactly as it does now, without holding that extra reference.

Today the payment screen fetches the products from ProductManager.GetProducts(). When that returns something, it builds the slide selection with CreateProductSelection(), stores the result in m_clSrProducts, and wraps it straight into a LinearLayout cell. That cell gets a bottom border of half the caption height, a weight of 1, and m_bControlFillCell set to false. As far as I can tell the stored field is only read in that one place. I still need to search the file to confirm nothing else uses m_clSrProducts. I'll drop the field and pass CreateProductSelection() directly into CreateDefaultCell. The layout keeps ownership of the control, so nothing else changes. The login screen has the same pattern with m_clBtLogin, and I'm making it a local there too.

Tests that need the control should find it through the layout, not through a private field name. The overview screen test already finds it by type with ScreensSetup.Find<SlideSelection>. It expects exactly one slide selection, one ImageTextButton per product, and that tapping the centred packet closes the screen with CLOSE_CODE_OK.